The connection callback for the network client runs on a socket thread. Today it looks up the language manager at the very start, on every callback, including a successful connect. That can happen while the main thread is still registering components. Reading the component registry from the socket thread then races with that registration. It can fail or return nothing even when the connection succeeds. The callback should touch the registry only when it actually has a warning to show.

Right now `_onConnected` fetches `LanguageMgr` through `ScriptMgr.GetInstance().FindComponent<LanguageMgr>()` as its first statement, before it switches on `e.LastOperation`. That means every completion pays for a registry lookup from the socket thread, including the successful Connect path that needs no localized string. If the main thread is still adding components at that moment, the lookup runs into an unsynchronized registration. I'd rather keep the socket thread away from the registry on the normal path. So I'll move the lookup into the three places that broadcast a warning: the failed Connect, Disconnect, and the default case. I'll also leave a comment explaining why the lookup is deferred.

The obvious alternative is to cache the manager in a field at startup. But I'm not sure when this object is created relative to registration, so a lazy lookup at warning time seems safer. The error paths still read the registry off-thread. This narrows the race rather than removing it, and probably only a lock or marshaling inside ScriptMgr would fully fix it. `Messenger` is being locked separately so that broadcasts from this thread can read its table while the main thread adds listeners, though the listeners themselves still run on this thread outside the lock. A test should drive a successful connect while components are still being registered and confirm the callback never queries `FindComponent`. It should also check that a failed connect still broadcasts the "Unreachable" warning.